When a user opens a medical record form from the patient history search and then comes back, the search view is empty. They have to pick the client and patient again to see the history. The view should restore the previous client and patient selection automatically.

Right now Display(object context) does nothing, so returning to this partial view leaves rcbClient and rcbPatient unselected. The context the user had is stored, probably when they leave, as a MedicalHistoryClient under Application.Current.Properties["searchdetail"]. It holds ClientId, ClientName and PatientId as strings. I'll read that entry and re-select the client and patient. Their existing SelectionChanged handlers already load the patient list and the history, so I don't need to call any loaders again. The client combo may not hold the client yet, so I'll set its ItemsSource to a single CommonModel with that ID and name. Then I set SelectedIndex to 0 and SelectedValue on the patient combo.

Edge cases: the entry may be missing or of the wrong type, or either ID may fail Guid.TryParse. In those cases I return and leave the view as it is. It still needs a check that the patient list is filled synchronously before SelectedValue is applied. A test should confirm that a stored searchdetail brings the history back, and that a missing or bad entry changes nothing.